A pending peek gets cancelled when the wrong side moves. Whenever any unit steps onto the opponent's current tile, the peek is dropped, even if the mover is not the side that requested it. Only the peeking side's own move onto that tile should cancel it.

When a movable hex is clicked, the handler checks whether `getpeep` is 1 and the chosen hex index matches `unitposi[1] - 1`, or whether `getpeep` is 2 and it matches `unitposi[0] - 1`. If either matches, it resets `getpeep` to 0. Neither check looks at whose turn it is. With peek 1 pending, the check compares against `unitposi[1]`, and a unit's own position can be a legal move target. So a move by side 2 that lands on that hex probably also clears the peek, and that is not intended. The fix is to require `TURN == 1` in the first branch and `TURN == 2` in the second.

I'm keeping the hex-index comparisons as they are. I'm assuming `TURN` values 1 and 2 line up with `getpeep` values 1 and 2, and that should be confirmed against how the turn is set elsewhere. A test should check that a peek survives when the other side moves onto that hex, and is still cleared when the peeking side does.